Upgraded poison blasts behave wrongly in two ways. Every time a poison-capable blast starts, its upgrade bonuses are added to the shared poison prefab. Damage, duration and speed therefore keep climbing with each explosion, and the prefab's base values drift for the rest of the session. Damage falloff is also off when the blast and the target sit on opposite sides of x = 0, because the distance is measured between absolute positions. Each poison a blast applies should get base plus upgrades exactly once, the prefab should keep its base values, and falloff should use the true horizontal gap.

Today, in `Start`, the poison branch of the upgrade code adds the three upgrade terms straight onto `poisObgect.GetComponent<Poison>()`: `PoisonDamage`, `poisoinDuration` and `PoisSpeed`. `poisObgect` is the object later passed to `Instantiate` in `OnTriggerEnter2D`, so it is effectively a shared template. Every blast that runs `Start` adds its bonus on top of whatever the previous blast already added. After a few explosions the poison is far stronger than the upgrade level warrants. The change also outlives the blast, because the template itself has been altered.

My fix is to stop writing to the template at all. In `Start` I compute the three bonuses into private fields on this blast. Right after each `Instantiate` of `poisObgect` in `OnTriggerEnter2D`, I add them to the new copy's `Poison` component. Each copy starts from the template's base values, so each gets base plus upgrade exactly once, and the template keeps its own numbers. The alternative of undoing the additions on destroy, or caching base values somewhere, would still share mutable state between overlapping blasts. Applying the bonus per instance avoids that entirely. When the blast cannot poison, or the upgrade branch is skipped, the fields stay at their default of zero, so the additions are harmless.

The falloff line has a separate bug. It computes `Mathf.Abs(Mathf.Abs(blast.x) - Mathf.Abs(target.x))`, which equals the real gap only when both x values share a sign. If a blast at -0.5 hits a target at 0.5, the old code sees zero distance and deals full damage. A target mirrored across zero looks like a direct hit. Using `Mathf.Abs(transform.position.x - smb.transform.position.x)` gives the true horizontal gap. The example in the comment, radius 2 and gap 0.5 giving 0.75, still holds, and I rewrite the comment to drop the mention of absolute values. The falloff still uses only x. The clamp to zero for negative `procent` stays as it is. A zero `atackRadius` still divides by zero; that is outside this change.

The existing test asserts the upgraded values on the `poison` component itself, which only passed because of the mutation. It needs to change. It should place a stationary, high-HP target at x = -3 and at x = 3 and set off the gas blast at each target. It should then read the `Poison` that ends up under that target and check that damage, speed and duration equal base plus upgrade: 5 + 10·3, 1 + 0.5·4 and 4 + 1·2. Running two blasts in a row proves the bonus does not stack across blasts. Afterwards it should assert that the template's `PoisonDamage` is still 5, and that the enemy tower's HP is unchanged as before.

I should also check whether any other code reads `poisObgect`'s component values expecting the upgraded numbers, for example UI or other blasts. With this fix that code would now see base values.